Opening a web page or a file in its default program needs a workaround on Linux under Mono, and that workaround is copied into each button and form that opens something. The copies have already drifted apart. It should work the same everywhere.

Today each caller checks Environment.OSVersion.Platform itself. On Unix it passes the target to xdg-open, because Mono throws in Process.Start rather than handing the target on. On other systems it calls Process.Start on the target directly. The copies differ. The file-opening one in Form1 swaps backslashes for slashes and wraps the path in quotes. The two URL buttons pass the address to xdg-open bare. I'll put one helper in Module1, since module members are reachable from every form without qualification. Then the three callers shrink to a single call, and the Form1 comment loses its Linux half.

The helper keeps the file path's behaviour for everything. URLs get quoted too, which keeps them as one argument, and they contain no backslashes, so the swap does nothing to them. A target that itself contains a double quote would still break the argument string, so the new shared path inherits that limit. On Windows the target goes through untouched, as before. Other Process.Start calls in the project probably deserve a look to see whether they should use the helper as well. A test should check two things: on Unix, xdg-open receives the quoted target with forward slashes, and on other platforms Process.Start gets the target unchanged.